The startup and game-over code is full of bare numbers whose meaning you have to guess. The starting loadout is granted and selected by weapon slot numbers like 1, 2 and 4. Text drawing takes a trailing 0, 1 or 2 for alignment, and one comment admits it is only guessing what style 2 does. Weapon ids, alignment modes and similar values should read by name wherever they are used, so the code explains itself and slips like a wrong slot number are easy to spot. Behaviour, layout and the starting loadout must stay exactly as they are.

Right now the startup path calls Weapon.InitClasses and then grants weapons with Weapon.PickUpWeapon(1, 45), (2, 90) and (4, 4), then selects weapon 1 with ChangeWeapon(1, true). The comment above those calls only says "weapons 1, 2 and 4", so the reader has to know the weapon table by heart. The map-load spinner, the game-end quit hint, the GAME OVER banner and the bottom prompt all call Gfx.DrawString with a trailing 0, 1 or 2. The comment on the prompt says style 2 "appears to anchor" the text from RenderW - 48, so even the person who wrote it wasn't sure what the argument meant.

The numbers themselves are correct. The trouble is that they carry no meaning at the call site. Slots 1, 2 and 4 are the pistol, the machine gun (the assault rifle) and the detpack (time bombs). For DrawString, 0 is left, 1 is centre and 2 is right-aligned. The inventory wheel in Gfx already uses those values that way: the top and bottom labels are centred and the left-side labels end at the anchor. I'll use Weapon.WEAP_PISTOL, WEAP_MACHINEGUN and WEAP_DETPACK for the ids, and Gfx.TextAlign.Left, Center and Right for alignment. That makes the loadout comment and the prompt comment statements of fact, not guesses. I'll reword the prompt comment to say the text is right-aligned and ends at RenderW - 48.

I'm making TextAlign a holder of integer constants rather than an enum. The inventory code in Gfx keeps alignment in a plain int, next to x and y, and passes it straight to DrawString. Integer constants drop in there without casts and leave the DrawString signature alone. An enum would be stricter, but it would mean changing DrawString and every caller at once, and this is a naming cleanup, not a redesign. The same goes for the weapon ids. Weapon.item is indexed by these values, so they need to stay plain ints.

The same pattern appears elsewhere and should be fixed in the same pass. The respawn code refills ammo on item[1], item[2] and item[4], reselects weapon 1, and sets gmCurrentScreen to a bare 4, which should be Scene.SCREEN_GAMEOVER. The map actor spawner creates pickups with the weapon ids as literals. Gfx renders actor layers as Render(0..3), marks the centre pixel at a hardcoded 160,120 and sizes bmp_menuback as 320x240. Those last two should come from Scr.RenderWp2/RenderHp2 and RenderW/RenderH. I'll still need to check that those Scr values are fixed before bmp_menuback's static initialiser runs. The healthpack pickup also passes 4, but with its flag set to true, so it probably isn't a weapon id. I'll leave that argument alone rather than give it a weapon name.

Nothing should change at runtime, so a test should pin the constant values. WEAP_PISTOL, WEAP_MACHINEGUN and WEAP_DETPACK must equal 1, 2 and 4. TextAlign.Left, Center and Right must equal 0, 1 and 2. SCREEN_GAMEOVER must equal 4. The actor layer constants must map to 0 through 3 in the same order. A smoke check should also start a new game and confirm the pistol is selected with 45 rounds, the other two weapons hold 90 and 4, and the right-aligned prompt still ends at the same x position.